The calendar-only Office 365 constructor of ExportProgress names its NSF file list parameter nSFFilePaths. That odd casing stands out against the constructor's other all-lowercase parameters. It should be renamed to match, for consistency and readability, with no change in behaviour.

This ExportProgress constructor takes an IEWSClient, the list of NSF file paths, a TreeView and several export options. Every other parameter name is lowercase: path, option, archivename, format, datefilter, excludeall. The one exception is nSFFilePaths, whose mixed casing matches neither that style nor the NSFFilePaths property it is assigned to. I am renaming it to nsffilepaths so it lines up with its siblings. The only reference inside the constructor is the NSFFilePaths assignment, so that is the one other place to update. The property name stays as it is.

Callers pass arguments by position here, probably, so nothing outside should break. One thing is worth a check: any caller that uses the C# named-argument form nSFFilePaths: would stop compiling. Behaviour does not change, so a build plus an existing calendar export run is enough. No new test is needed.